On the invoice row, ticking or unticking a farm does not change the row's total, and the row's header checkbox does not follow the farm ticks. After any tick change, the total should show the sum for the farms that count as selected. The header should read checked, unchecked or mixed to match.

Right now Invoice_InvoiceRow_ViewModel subscribes to each farm's IsSelectedObservable, but the callback is empty. The subscriptions only give _observableDisposables something to dispose, so Total and IsSelected keep whatever they were set to at construction. The fix goes in that callback. On each emission I recompute Total as the sum of TotalAmount over farms whose IsSelected is not false. That follows the existing rule that null counts as selected. Then I set the header state: true if every farm is true, false if every farm is false, null otherwise. I assign _isSelected directly and raise PropertyChanged for IsSelected. I avoid the property setter because it probably pushes the value back down to the farms, which would loop or overwrite a mixed state.

One edge case: an empty farm list makes both All checks true, so the header would read true. I should confirm that is acceptable. I also assume the Total setter raises its own change notification. Tests should toggle one farm and check both Total and a null IsSelected. They should also check that all-off gives false with a zero total.